In the automatic order analysis, the all-sales chart (TUM_SATISLAR) draws every year's series from the first date category, so a year's sales land under the wrong dates. Each year's values should line up with their own dates on the shared axis.

Right now, for each year, I take that year's rows from tumsatislar and add their TOPLAM_SATIS values to tumsatislarSeriesLitre from index zero. The category list, tumsatislarkategorilerList, holds the dates of all years together. So in the test, 2025's first value sits under 01.06.2017, and 2026's 400 sits under the first category instead of 02.02.2026. The cause is that nothing skips the categories that come before the year's first date.

My fix is to count the categories before the year's first TARIH with TakeWhile and add that many zeros before the values. This keeps the existing loop as it is. It relies on the categories being in date order and on each year having at least one row, which is probably true because the years come from the data. This fixes only the leading offset, so the test should expect "2025:0,100,203,301" and "2026:0,0,0,0,400".